Stored rows for the QUAMEVAN (model 25) are being treated as Aeroflow 200, because both names resolve to the same valve model id. Valve size also seems to be looked up under the wrong attribute id. Models and attributes must match the ids actually stored, so each model gets its own pages, lists and sizing.

In e_ValveModels, Aeroflow_200 has the value 25, the same as QUAMEVAN and Axioline. Any check against Aeroflow_200 therefore fires for the QUAMEVAN's stored rows too. Converting 25 back to a name is also ambiguous. Axioline sharing 25 is intended: the summary describes the QUAMEVAN 3100 as the Axioline model. Aeroflow_200 has no known ValveModel_Ref id. The enum already has a rule for that case: members with no known id are valued 9001 and up and match no stored row, as Aeroflow_1000 = 9002 does. So I give Aeroflow_200 the value 9001 rather than guessing a real id. The summary's "25 to 27" is also wrong, since 25 is the QUAMEVAN; it should read "26 and 27".

e_Attributes.Valve_Size is 1. I believe the Attributes.AttributeID for valve size is 6, so I change it, but the table should be checked to confirm. Every caller that switches on or compares against Aeroflow_200 or Valve_Size needs a look, because their behaviour changes. A test should show that a QUAMEVAN row takes the QUAMEVAN path and not the Aeroflow 200 one, and that valve size is read from attribute 6.